In the command-bar click handlers and the lookup that finds a progress window by inspector, local variables have opaque names. Examples are `freef`, `ff`, `ptrNoFail` and `ptrHandle`. Readers have to trace each one back to its assignment to learn what it holds. The same kind of naming appears in the secure-send, ribbon-loading and upload code. I want these locals to have names that say what they are: a progress window, a COM window, a window handle, and so on. Behaviour must not change at all. This is purely about readability, so the next person debugging task-pane lookup or attachment commands can follow the code quickly.

Three click handlers follow the same pattern: `adxCommandBarButton1_Click`, `adxCommandBarButton2_Click` and `adxCommandBarButton3_Click`. Each calls `ForceGetProgressWindowByInspector(GetProgressWindowMode.CreateAllowExternal)` and stores the result in a local called `freef`. It then checks that for null and passes it to `processor.ShowPanel` and then to `AttachFiles` or `SecureResend`. The name tells the reader nothing. The value is the progress window the panel is shown on, so I'll call it `progressWindow` in all three. The buttons that pick files or a folder keep their current behaviour. `ShowPanel` and `AttachFiles` run only when the picker returns a non-null, non-empty array, and I am not touching that condition.

The lookup method further down is the harder one to read. It takes `itemContainer.InspectorWindow`, or `itemContainer.ComWindow` if the first is null, and stores it in `ptrNoFail`. It turns that into a handle stored in `ptrHandle`. If `lastWindowsProcessed` contains the handle, it treats the object as a known COM window. Otherwise it traces "Unregistered Inspector handle" with the handle formatted in hex. The value is a COM window object, not a pointer, so `comWindow` fits it. The handle becomes `windowHandle`. `comWindowIfInLastWindowsProcessed` is already descriptive, so I'll leave it alone.

Inside the task-pane branch, `ff` holds the `IProgressWindowInspector`. It comes either from `IContainsProgressWindowInspector.GetInspector` or from casting the pane control directly, and it is set to null if the control is disposed. I'll name it `paneProgressWindow`. That keeps it distinct from the method-level `found` it gets assigned to, and records that it came from the task pane. A plain `progressWindow` here might shadow or be confused with something else in the method, so the extra qualifier is worth it.

I considered going further: pulling the repeated "get window, check null, show panel, act" sequence out of the three handlers into a helper. That would change structure, and the point of this pass is a pure rename that can be reviewed line by line with no risk. Consolidation can come later. Likewise I'm keeping the `adxCommandBarButtonN_Click` method names. They are probably wired up by name from designer code, and renaming them would reach beyond locals.

The same cleanup is happening in other files. In secure send, `activeEditor` becomes `currentItem`, because it is the `out` item from `ForceGetProgressWindow`, or `context.CurrentItem` for inline responses. `taMode` and `skpmOption` become `privateMessageMode` and `privateMessageBox`. In the ribbon loader, `xml2` becomes `ribbonDoc`. In the upload path, `wrv` becomes `traceFile` and `ane` becomes `resolution`. In the attachment filter, `fileName` becomes `extension`, since it actually holds the upper-cased extension. For each rename I have to make sure every use within the scope is updated, including out arguments, the `ReleaseComObject` call in the `finally` block, and the trace format arguments. I also need to check that no new name collides with an existing local or field in the same method.

No behaviour changes, so no new tests are needed. The existing tests for attach, folder attach, resend and task-pane lookup should pass unchanged, and the build itself is the main check that every reference was renamed. If a test is wanted, it would confirm that a handle missing from `lastWindowsProcessed` still skips the task pane, and that a disposed pane control is still treated as not found.